Fields set to use the numeric keypad need a proper on-screen keypad. It should open beside the field in the same place the letter keyboard opens: at the field's left edge, pulled left so it stays on screen, and below the field or above it near the bottom. On 确认 it should check the typed text against the field's data type and min/max range and refuse bad input. It should also round floating-point values to the field's kept decimal places. Without this, a field can receive numbers its settings do not allow.

Right now the letter keyboard's Load copies the field's text into NumTxt and works out its own position inline. It takes the field's top-left corner from PointToScreen, then the screen bounds from Screen.GetBounds(this), then the form's own Width and Height. From those it picks setX and setY, going below the field or, near the bottom, at y minus its height, and assigns Location. After that it makes NumTxt active, puts the caret at the end, scrolls to it and calls Lettercase.

The new numeric keypad has to open in exactly the same spot, so I want that placement in one place, not copied. I'll lift it into an internal static Beside(Form form, KenText tt) that returns the Point. Every reference to this becomes the passed form, so the bounds and size come from whichever keyboard is opening. A shared base form would also work, but both keyboards are designer forms, and re-parenting them is more churn than a pure function needs. Load in the letter keyboard keeps its focus, caret and Lettercase steps unchanged and just sets Location from Beside. The keypad's Load can call it the same way.

While in here, I'll look at how letter keys reach SendKeys. Each one is currently wrapped as "{" + text + "}" so that characters like "." or "+" are not read as commands. No key's text is a SendKeys command character (+ ^ % ~ ( ) { } [ ]), so the braces add nothing. Inside braces, text that is not one character or a known key name is probably rejected by SendKeys. Sending the text plain, and upper-casing it as before, is simpler.

Tests should drive the keypad key by key:
- floating-point rounding to the places kept
- out-of-range and fractional-integer refusals, with the field left holding its old text
- string fields taking the text as typed
- letter keys still typing, and upper case still applying